The shared Axiom component library has renamed its size and variant members: Button.ButtonSize.Small is now Sm. Other API names have changed too. Dashboard components such as UpdateStatusCard still use the old names, so the project no longer compiles against the library. These call sites need to follow the library's current names so the project builds again.

UpdateStatusCard builds two Buttons in its render tree. One is the Secondary "check now" button with the arrows-clockwise icon. The other is the Primary install button with the download-simple icon. Both pass Button.ButtonSize.Small as the Size parameter. The library no longer exposes Small; the short form is Sm. Both references therefore fail to resolve. The only fix is to use the library's current name. Adding an alias in the consuming project would not help, because Size is a typed enum parameter on the library's component.

This is a rename and nothing else. The rendered size stays the same, and so do the busy-state wiring (Loading, Disabled) and the sequence numbers. Other pages in the project hit the same breakage and need the same rename. That includes Badge sizes, BadgeVariant.Default becoming Neutral, namespace and using changes, and the renamed parameters on Dialog.Confirm. I still need to check whether this file's usings line up with the library's current namespaces. No behavioural test is needed; a successful build against the current library is the check, plus perhaps a render test confirming the Sm size reaches both buttons.